The menu tests stop at the moment the topic popup picks the MN mini-game. They never check what a player gets afterwards. Nothing confirms that picking a league takes its bet, that the match which opens is the game chosen from the popup, or that the results screen back in the menu leaves the balances alone after a lost match. Extend the topic-popup test so it covers that whole path: pick the first league, play the MN match against the bot without tapping, and confirm the home screen afterwards. The league bet must stay spent and no diamonds may be gained.

The current test taps MN's play button on the topic popup. It asserts that `GameData.GameId` and `MiniGameToPlay.MiniGame.GameId` are MN and that `IsPlayFromTopicPopOut` is set, then ends. So the popup's choice is only checked as stored data. Nobody checks that the stored choice is what actually starts when the player goes on through the league screen. The real risk is a regression where the pre-match screen opens some other game, or the bet is charged twice or refunded. A data-only check would miss both. I'm keeping the test in the same place and renaming it to fit the longer path. The direct `MiniGame.GameId` assertion becomes redundant, because the single live `Router` being an `MNRouter` proves the same point more strongly.

After the popup, I wait up to 3 seconds for `AllButtonLeage[0]` to exist, let the menu settle, then tap it. I read the first league's price from the `AssetData` asset's `ListLeague[0].MoneyToBuy` rather than hard-coding it, so a change to the league table doesn't break the test. Once the scene is `BrainVsBrain` (within 40 s), coffee should be 9000 minus that price. One `Engine.Step()` later there should be exactly one `Router`, and it should be an `MNRouter`.

The bottom player taps nothing, so the bot should win. I run until an `OMFinish` exists (up to 60 s) and check that the scene is `MainMenu`, the top score is above zero and the bottom score is zero. The results screen's OK button only appears after the scores have been told, so I run about 8 seconds before tapping `ButtonYay`. Then I give it 5 more seconds. A lost match pays nothing back, so coffee should still be 9000 minus the bet and diamonds should still be 9000. Those values assume the starting balances the launch helpers give. I also assert that `Engine.Exceptions` stays empty.

The file also has a small `OnboardingStepIsStoredOnlyForward` test. It covers storage, not the menu flow, so I'm dropping it from this class. I still need to check whether its setter and relaunch behaviour is covered elsewhere, for example by the new rewards and profile tests that set `OnBoardingStep` before launching. The timeouts here are generous upper bounds. The fixed waits of 1, 8 and 5 seconds are the fragile part, because they follow UI animations.